The tutorial scene's player HUD has no place to hold buff icons. Now that the player carries support items such as the Shield, whose buffs show icons on the HUD, the tutorial's UI needs a holder for those icons, as the mission's canvas has, so that buffs work in the lesson too.

In the tutorial scene, the lesson's UI is a Hud built on a "PlayerUI" child of the canvas, and it is set as lesson.TheUI. The scenes are changing so that the player's BuffSkills leave BuffsUIHolder unset in the scene and find it at run time, by looking for the HUD's "BoostsHolder" when they wake. The tutorial player is built by Player(go), which probably now carries BuffSkills and the Shield. So without a BoostsHolder under the tutorial HUD, that lookup probably finds nothing, and spawning a buff icon would then fail or misplace it.

The simplest fix is to add an empty child named "BoostsHolder" under lesson.TheUI.gameObject. That mirrors what the mission canvas provides, and it fits the Unset rule, which keeps BuffSkills.BuffsUIHolder unwired. I still need to check exactly how BuffSkills searches, by name or by path, and whether the holder needs a RectTransform or layout. A test should build the tutorial scene, spawn the player, start the Shield, and confirm that the icon appears under BoostsHolder.